When the playhead moves back into a transform animation clip that has already ended, while the same timeline graph is still playing, the clip does not play again. It should animate again from the node's starting position, the same way it did the first time through.

As I read it, the transform animation clip's behaviour probably sets up its per-run state (the node's start position and whether it has finished) once per graph. It then restores the node when the clip ends and treats the run as over. A later re-entry in the same graph, for example after setting director.time back inside the clip, probably finds that state spent. So it does nothing, or it works from a stale base. I want the behaviour to reset its state each time the clip becomes active again, rather than only when the graph starts. Rebuilding the graph on every seek would be heavier and would not match how scrubbing works.

The risky edge cases are that the offset must not pile up on top of itself, and that the restore at the clip's end must still put the node back exactly. A ShrinkClip on the same action keeps another track active on the node while this happens, which I think makes this realistic. The test plays the action and advances to 1.2 with a step. It checks that localPosition is back at start, then seeks to 0.4, advances to 0.5, and expects the position near start plus (0.3, 0.5, 0).